The battle tests stop short of what players actually do. During a fight the test driver only taps the shoot button, so it never shows that the hero skill button can be pressed and really spends a charge. The champion rival fight and the league member fight have no coverage at all. I want the PVE win test to prove that at least one hero skill was used. I also want tests showing that a champion rival and a league rival can be fought end to end: the result window appears, the server records the battle end, and the champion rival later sees the fight in its defense log.

Today the `Fight<T>` helper taps the team window's duel button and then loops, up to 400 iterations, until a window of type T is on top. On each pass where the battle node is in its round, it taps `shootAndSkillNode.shootButton`. Nothing touches `heroSkillNode`. A broken skill button, or a skill that fires without using up a charge, would therefore go unnoticed by every test that calls `Fight`.

For skills, I plan to tap `heroSkillBtn` on the same pass as the shoot button. A tap alone proves little, because the button may be disabled or the skill may have no charges. So I read `heroSkillBattleData.curCount` before the tap and count the skill as used only if `HostView.Tap` returns true and the count afterwards is lower. I probably rely on `Tap` returning a bool that says whether the tap landed; that still needs a check against `HostView`. `heroSkillBattleData` can be null before the skill node is set up, so the before-value falls back to 0. After the tap the data is dereferenced only when `Tap` succeeded, which I expect implies the data exists; this deserves a look. Used skills go into a static list that is cleared at the start of every `Fight`, so one test cannot inherit skills from an earlier test. The PVE win test then asserts the list is not empty. This is also why I record actual use rather than asserting a count: how many skills fire depends on timing.

For the champion test, I need two users. The first registration produces the rival, and I keep its id. The second registration is the attacker, who gets cowboys 1 through 5 so that a full team exists. The flow opens `ChampionMainWindow`, taps `battleBtn`, takes the first cell in the rival window's list, and taps `fightingBtn`. Before starting the fight, the duel button should be touchable; that guards against an empty team. After the fight I expect a `BattleOverUI.BattleResultWindow` and exactly one "CupRank"/"battleEnd" call.

The defense log matters because it is what the rival actually experiences. To check it, I log in again as the rival the way the game does at startup with a stored id: drop the database, store `userId`, call `LoginStart`, and run until `FinishLogin` is set and the id matches. I then assert that the defense log list has exactly one entry. I make this its own helper because the wait condition must include the id, or else a leftover finished login from the previous user would satisfy it.

For the league test, the layout of the league window is less predictable, so I search the component tree recursively for a `LeagueBattleCellNode` whose status page is "showBattle", meaning an opponent that can be attacked. I assert that such a cell exists, tap its `battleButton`, and fight. The check is that a result window appears and that "League"/"battleEnd" was received exactly once. The test name promises that a won fight marks the rival as beaten, but I am not asserting that state yet.

Other files probably need changes as well. The fake server has to answer the CupRank and League endpoints, including rival lists and a defense log that persists across logins. Any window constructors or fields these tests reach, such as the `true` argument to the main window constructors and `fightingBtn`, must be accessible from the tests.